Several presentation and model classes spell out fully qualified names inline, such as View.PlayerWeaponView and Domain.ItemDefinition, instead of importing the namespaces. This makes declarations noisy and inconsistent with the rest of the codebase. The code should read cleanly with no change in behavior.

PlayerWeaponVisualPresenter lives in the Presentation namespace and already imports Model and Zenject. It still writes View.PlayerWeaponView on the field and the constructor parameter. It writes Domain.ItemDefinition on _lastRenderedItem and on Render's parameter. Sibling classes do the same with Domain, View, System and UnityEngine prefixes. I want the namespaces imported at the top and the bare type names used. This is a cleanup only. No logic in Tick or Render changes, and the -1 slot sentinel stays as it is.

The main risk is name clashes once a namespace is imported. In this file, adding Domain and View brings in every type in those namespaces, not only the ones I refer to. I should still check that no other type named ItemDefinition or PlayerWeaponView is reachable through Model or Zenject. Elsewhere, importing UnityEngine next to System can make names like Random or Object ambiguous, so those files need a compile check. No behavior changes, so I don't need a new test. The existing tests should still pass, and the project should build without warnings.